When the server times out while fetching the 工程量清单 or 核定计价依据 templates, the retry prompt uses a WPF message box. It should use a Windows Forms message box, so the controller does not depend on WPF for this dialog. The OK/Cancel retry behaviour must stay the same.

Right now both timeout branches, the ones where e.InnerException is non-null, call System.Windows.MessageBox.Show with MessageBoxButton.OKCancel and compare the result to MessageBoxResult.OK. That is the only WPF dialog surface in these paths. The rest of the controller and the code around it probably lean toward Windows Forms. Other code changing at the same time brings in tests and services meant to run without a WPF UI, which makes a WPF dependency here awkward. I will switch both sites to System.Windows.Forms.MessageBox.Show with MessageBoxButtons.OKCancel and compare against DialogResult.OK.

I will keep the names fully qualified rather than add a using. A using for System.Windows.Forms would clash with System.Windows names such as MessageBox if that namespace is still imported. The control flow stays the same: OK continues the retry loop and anything else breaks out of it, and the caption "工程模板" and the message texts stay as they are. The project needs a reference to System.Windows.Forms, which I still have to check. It is worth searching for other WPF MessageBox calls in the controller as well.